Under Mono's WinForms, the Part Master sessions started by SignIn are not ready for the module's screens. Dates the module writes in the session's local patterns fail or misread when read back with the current culture; SENT_DATE in Part Details is one case. Related Parts cannot create parts, and Part Search neither shows PROCESS_EXISTS nor offers the process structure. Sign-in should give a session that behaves as it does on the product's clients.

SignIn builds a Tools object: application name and path, LogID, a fresh token, and the plant id from the PARTMASTER_PLANT setting. It then hands the object to WBizLogics.CAccessGateway. Three things are missing. First, the thread culture is whatever the process started with, while the module formats dates with sLocalDateFormat and sLocalTimeFormat and parses them back with the current culture. frmPartWorkspace.DisplayPartDetails reading SENT_DATE is one example. The two disagree unless the culture uses the session's patterns. Second, IntegratePart and IntegrateProcessStructure keep their defaults, so frmRelatedParts cannot offer part creation and the part search neither shows PROCESS_EXISTS nor offers the process structure. Third, modal dialogs under Mono need the ModalDialogs setup to run before any screen opens. That class lives elsewhere and still needs a look.

I clone the current culture rather than forcing an invariant or fixed one, so number formats and other settings stay untouched. I set only ShortDatePattern and ShortTimePattern, and I set both DefaultThreadCurrentCulture and the current thread's culture. The search runs on a worker thread, so the default matters there. sLocalTimeFormat needs ToString(), so it is probably not a plain string. Tests should create a part through New Part, search for it, check the grid results and the process-structure column, and reopen Part Details without date parse errors.